The script action that places an entity with preset storage data duplicates the factory's create-then-load sequence by hand. Creating an entity with initial storage data should go through one path in the factory, so that placement from scripts and elsewhere stays consistent and cannot drift.

Right now the action builds a Hashtable from storageKeys and storageData. It calls EntityFactory.CreateNoLoad and then, inline, does CreateStorage with that table, SetScale from the entity's localScale and entity.Load. EntityFactory.Create already runs the same sequence, except that it passes null as the storage data. So the only reason the action can't use Create is that Create gives no way to supply data. I'd rather give Create an optional Hashtable parameter that defaults to null and forwards it to CreateStorage than keep a second copy of the load logic in the action. Existing callers that pass no data keep their current behaviour.

After the change the action calls Create with the position, inWorld true and the table. It keeps the null check before AddNewEntity on PlayerBaseService, because CreateNoLoad can still return null. One small difference is that CreateStorage now gets the requested position rather than entityObj.transform.position. These are probably the same, but it's worth confirming. A test should check that the placed entity's storage holds the given key/value pairs and the entity's scale.